The AdministradorG4 converter assigns fixed enum values to the G5 service DTOs, and several of them no longer match the enums the G5 service now defines. The state tax percentages get the wrong ST base calculation mode and calculation type. The municipal ISSQN tax type is wrong. Products whose IAT text is "Arrendondamento" are mapped to a misspelled enum member. The converter has to build against the current service contract again. Migrated records must carry the values G5 expects: margin-of-added-value ST mode, taxpayer calculation type, normal ISSQN, and the correctly spelled rounding IAT.

In the state percentage block, each row's ICMS, base, MVA, internal and deferral percentages are read from the DataRow. The ST mode and calculation type are not read; they are hard-coded as ModalidadeBaseCalculoSt.ValorDaOperacao and TipoCalculo.Porcento. The municipal block hard-codes TributacaoIssqn.Recolhimento, and a comment says the TIPOTRIBUTARIO and CHAVEPAF columns are not read. The product mapping turns the trimmed text "Arrendondamento" into Iat.Arrendondamento. These names probably no longer match the regenerated service enums. Other converters are being moved the same way: TipoCalculo.Normal, Aliquota and None become Contribuinte or NaoContribuinte, and Documento.RegistroGeral becomes Rg.

The fix is to point each fixed assignment at the member G5 now expects. That means MargemValorAgregado for the ST mode, Contribuinte for the calculation type, Normal for the ISSQN type and Iat.Arredondamento. I am choosing the target value, not just the spelling. For TipoCalculo, the other converters settle on Contribuinte for state percentages, so this file should agree. I could start reading the ST mode or ISSQN type from the row instead, since the values seem to sit in the columns between the ones already read. But the comment says the tax type is fixed, and changing that would alter migration behaviour beyond this fix. Keeping the values fixed keeps the scope to the contract.

The string comparison against "Arrendondamento" stays as it is, because it matches text coming from the source database, not the enum. Only the member it maps to changes. The surrounding branches and the else fallback stay untouched. The _campo labels also stay, so error messages still name the same fields. I still need to check the rest of this file, and the files not yet updated, for other references to renamed members. A full build will show any I miss.

A test should run the state percentage conversion and assert MargemValorAgregado and Contribuinte on the DTO. It should check that the municipal DTO gets TributacaoIssqn.Normal whatever is in the row. It should also feed a product row whose IAT column trims to "Arrendondamento" and check that it produces Iat.Arredondamento, while the other text branches keep their current results.